Maps whose row and column counts differ break the obstacle creators, including the multiplayer one. With more columns than rows the map fails to build properly, and tiles can be skipped by distance culling. Any grid size should build correctly and hide far tiles, so non-square maps are usable.

getPos stores tiles column-major as _row + _col * NUM_COLS. Column-major order needs a stride of the column height, which is NUM_ROWS. The current formula only works when NUM_ROWS equals NUM_COLS. If there are more columns than rows, the largest index probably runs past the end of groundObjs and restObjs, which are likely sized NUM_ROWS * NUM_COLS. If there are fewer columns than rows, separate cells collide and overwrite each other. The fix is to use NUM_ROWS as the stride in both ObstacleCreatorMultiplayer and ObstacleCreator. I keep column-major order rather than switching to loadLevel's layout, because callers still pass (_col, _row). The stale doc comment in ObstacleCreator must also drop its square-only caveat.

The culling loop in Update has a second problem. When groundObjs[i] is null it does a continue, so restObjs[i] is never checked, and a rest tile over an empty ground slot is never shown or hidden. I will wrap the ground check in its own null guard instead. Because gardPos then lives in that inner block, the restObjs branch declares its own copy. A test should set NUM_ROWS to 40 and NUM_COLS to 60 before the first frame. It should check that the map builds and that a far tile such as Ground0 at (59, 41) is inactive.